The grid, data-type and database-type enums are being moved to a single set of English member names. This class still uses the old names: the German grid styles for number and date, and an unqualified database type of "both" on Mandant. It has to be brought onto the unified names so it compiles against the renamed enums. Mandant should be marked as a column that exists only in SQL Server.

Spaltenposition uses cGridDisplayColumn.enGridDisplayStyle.Zahl and Geaendert_am uses enGridDisplayStyle.Datum. Mandant is tagged IsFeld(true, enDatabaseType.Beide), which refers to the enum without qualifying it and treats the column as present in both databases. The display styles are being consolidated to English names such as Numeric, Date, DateTime and Boolean. The database type is moving to IsFeldAttribute.enDatabaseType with a SQLServer member. Once that happens the old members probably stop resolving. I'm mapping Zahl to Numeric and Datum to Date. I'm keeping the plain date style for Geaendert_am even though it is a DateTime. A related class's comment says Mandant exists only in the SQL Server table and its MDB schema has no such column, so I'm choosing SQLServer over a "both" equivalent rather than just renaming. Whether this class's MDB table lacks Mandant still needs a check.

Other model classes also need the same mapping, which includes:
- Check, CheckBox → Boolean
- Decimal, entGridDecimal → Numeric
- aufsteigend/ab → Ascending/Descending
- the data-type renames

Where I pass the database type by name, the parameter is datenbanktyp. A test should load this entity against the MDB backend and confirm that Mandant is skipped there but read from SQL Server. It should also confirm the grid still formats Spaltenposition with zero decimal places and Geaendert_am as a date.